The loop that decides which files in the lib folder of the latest build to fetch is hard to follow. It uses names like okey, files2, t2, t2New and substring that say nothing about what they hold. Please rename these so the code reads plainly, without changing behaviour, so later fixes to the update logic are less error-prone.

Right now the code lists the local files under path + "lib\\" into files2. For each regex match from the remote listing, it starts with okey set to true. For every local file t2, it takes the text from the last "lib\\" onward into t2New, then drops the first four characters to get the bare file name, called substring. If the remote name equals that name, or equals "ValraLor/", okey becomes false. Only when okey is still true does the WebClient download run. The logic is fine, but the names hide it: okey really means "should download", and substring is the local file name relative to lib.

This is a pure rename, so I'm not touching the conditions, the fixed 4-character offset or the "ValraLor/" check. I'll use libFiles, libFile, libIndex, fromLib, libFileName and download. I'll also drop the stray space before the semicolon. Every use sits inside this block. All I need to check is that no new name clashes with another local in the same method. A test, if one exists, should confirm that local files present in lib are skipped and missing ones are fetched, same as before.